The component that flies gem, oil, metal and XP icons toward their UI counters is called GalveNix. That name is unclear and says nothing about what it does. Rename it so it describes its job, and update the garage scene setup and every caller to match.

The garage scene builder adds a GalveNix component to a root object, also named "GalveNix", and assigns its GemPrefab, OilPrefab and MetalPrefab. The class is a MonoBehaviour that animates resource icons from a source transform to a target RectTransform and exposes a static instance. The name is opaque, so anyone reading the scene setup or the many Collect calls has to open the class to learn what it is. I'm renaming the class to ResourceFlyer rather than adding a wrapper or alias, because a second name would keep the confusion alive.

The rename has to reach the class declaration and its static instance field. It also has to reach the main menu scene builder, LevelUpController, UIController, DialogBuyAmmo, TutorialGiftController and the several XP calls in TankShopController. I'm renaming the root GameObject too, so the hierarchy matches the class. Anything that looks the object up by the string "GalveNix" probably needs checking. The lazy instance assignment in Start stays as it is. A check should confirm both scenes build and that Collect still resolves the instance.